The tutorial test spends the hero's free card draw during the x05 stage. After that, the free draw is gone for later steps and for other tests in the shared "Game" collection, so they behave differently depending on run order. Each test should start from a known free-draw state.

TutorialStartsOnTheMainScreenAndKeepsItsSteps calls GameFixture.EnterPort and ignores what it returns. It then walks the tutorial, and the x05 stage uses the hero draw's free card. In the finally block it restores the formation with RequestFormationChangeWarship and toggles the tutorial off again, but it never restores the free draw. The class only uses static GameFixture helpers and cannot reach the server instance behind the fixture. Because the collection shares one game, a test that runs later finds the draw already spent.

I'm injecting GameFixture through the constructor, which xUnit supports for collection fixtures. Through it I can call a server-side ResetFreeDraws for the player name that EnterPort returns; that call and the return value probably still need to be added to the fixture and server helper. I reset once after entering the port, so the x05 stage has a free card whatever ran before. I reset again in the finally block, so the tests that follow are not affected even when an assertion fails partway through.